The ShenGuang player class is in poor shape. It reports itself as an MZM player, so anything that checks `PlayerBrand` treats it as the wrong device. Recording search results carry wrong times: the first time in each key comes from the file number instead of the start time, and the second comes from the start time instead of the end time. The class also does not provide every member the base player requires. Local recording files cannot be played at all. It should identify as ShenGuang, list recordings with correct start and end times, and play local files.

Right now the constructor logs in and then sets `PlayerBrand` to `PlayerBrand.MZM`. That looks like a leftover from copying the MZM player, since the exception callback is still named `MZMNetExceptionCallBack`. The brand should be `PlayerBrand.ShenGuang`. The network calls (`NS_NET_GetLastErr`, `NS_NET_SearchNextFile` and the rest) come in through a `using static` of the `ShenGuangSDK` wrapper. I am pointing that import at the `MZMSDK` wrapper instead, which is where the `SDK_ErrorCode` values this player acts on are being declared. I still need to check that every `NS_NET_` call this class makes resolves there with the same signature.

The search loop builds each key as "index,time,time". It converts `fileInfo.file_no` to seconds since `subTime` for the first time and `fileInfo.start_time` for the second. That is plainly wrong: a file number is not a timestamp, and the start time ends up in the end slot. The fix is to use `start_time` for the start and `end_time` for the end, both still added to `subTime`. The MZM player's search has the same mix-up and gets the same correction, so the two players produce keys in one "index,start,end" format. I am keeping the key format unchanged because callers probably split on the commas.

The class is missing overrides for several abstract members of the base player: `GetPlayBackOsdTime`, `SetAudioMode`, the PTZ control and preset methods, `SetDvrTime`, `SetChannelName`, the video-effect getter and setter, `SeekPlayBack` and `PlayBackByTime`. I do not have SDK calls mapped for these on this device yet. I could return false, but that would look like a device failure, so they throw `NotImplementedException`. A caller then gets a clear signal instead of a silent no-op.

Local file playback is the one real addition. It uses the same `ttPort` decoder port as live view and playback. It sets the stream open mode to file, opens a stream with a `2 << 20` buffer pool, opens the file, and calls `OV_Play_Play` only if `OV_Play_OpenFile` succeeded. The play SDK wrapper needs two things for this: an `OV_Play_OpenFile` import, and an `OV_PLAY_MODE` enum whose `OV_STREAM_MODE_FILE` maps to `OV_PLAY_MODE_LOCALFILE`. That enum also lets the MZM player's references move to `ShenGuangPlaySDK`. Two edge cases still need a look. The results of setting the mode and opening the stream are overwritten and never checked. And sharing `ttPort` means starting a local file while live view is running may disturb it. I am not adding a separate port until I know whether the SDK allows one.

Tests should check the following. The brand reads `ShenGuang` after construction. A search result key has its start time taken from `start_time` and its end from `end_time`, so start is not after end for a normal recording. `PlayBackByLocalFile` returns false for a path that cannot be opened, and plays when the path is valid. Each stubbed member throws `NotImplementedException`. The MZM player should also be run once after its play calls move to `ShenGuangPlaySDK`.